The auto-play (hook) settings a player chooses are not saved between games. They never reach the server, and at the start of a game nothing asks for them back, so each session opens with the defaults. Players should find their hook choices kept by the server and restored when the game begins.

Today SettingCommand handles the setting, announcement and hooking notifications. The settings notification is answered from SettingData on the phone, a frame later through FrameTimerManager. Nothing handles a request for the hook settings or an edit of them. Those settings live in HookUtil and are lost when the game ends. I add a SettingProxy that sends 11406405 to ask for the kept settings and 11406406 to save HookUtil's current values. Its listener for 51406405 writes the reply back into HookUtil. SettingCommand gets two cases, "sHookingInfo" and "sEditHookingInfo", that forward to this proxy. That matches how the hegemony, express car and faction war commands now forward to their own proxies. SettingData is not the right place: the hook settings have to come from the server, not the phone.

The reply needs care. A list the server sends empty, or with the wrong length, must leave HookUtil's default alone. An error code must change nothing. SceneEnterCommand sends "sHookingInfo" once, when the main panel is first created. The hook panel probably still has to send "sEditHookingInfo" when it closes, and AppFacade must map both names to this command and register the proxy; both still need a look. A test should check that a reply with empty lists keeps the defaults and that a full reply replaces them.